The run-rate and touch-handling code in GameModel is hard to read. Several methods copy Input.touchCount into a local that is read only once, right before the check that uses it. The run-rate calculation reuses a variable called tempOver for a run rate, and another called tempValue for an intermediate whole number. Neither name says what the value is. I'd like these spots tidied so the names say what the values mean and the needless locals are gone. The run rate and required run rate must still come out exactly as they do now, cut to two decimals rather than rounded, and touch handling must not change.

In the update path, DetectBatsmanMove and DetectBatsmanShot, a local touchCount is set from Input.touchCount and read only in the if condition that follows. Inlining Input.touchCount there changes nothing. It is read at the same point in the frame, and the result feeds the same condition: paired with !isGamePaused in one case, with shotCompleted == false in another, and alone in DetectBatsmanMove. In DetectBatsmanMove the Touch[] touches line now comes before the Input.touchCount read, so the order of input reads changes within the method.

The run-rate block is the bigger readability problem. tempOver holds runs per ball times six, which is a run rate and has nothing to do with overs. tempValue is that rate times 100, truncated to an int. I'll rename them runRate and hundredths. Both keep their current types, float and int, and runRate keeps its initial 0. The (int) cast truncates toward zero. That is what cuts 8.333 to 8.33, as the existing comment says, so I keep the cast and do not switch to Mathf.Round or a format string. Either of those would change the numbers shown. The same pair of variables is reused for the required run rate when pendingBalls > 0, and I keep that reuse rather than adding a second pair. The guards balls > 0 and pendingBalls > 0 stay as they are, so no division by zero appears. CONTROLLER.RunRate and CONTROLLER.ReqRunRate are assigned the same values as before, and oversText is returned unchanged.

A test should check that 25 runs off 18 balls still gives 8.33, that a run rate with a third decimal is cut and not rounded up, and that no rate is assigned when balls or pendingBalls is zero. In a touch test, touching while paused should do nothing, and a horizontal drag should still trigger MoveLeft for negative x.